Several test classes each keep their own way of finding the screen that a main-window menu opens. Some look in the selected tab, some in the last tab, some search every descendant control. The result is inconsistent and duplicated. Every test should find the opened screen the same way, in one shared place.

This test presses buttonItem57 and then finds frmbaocao_hangban_ketoan through AdjustTests.InTab. That helper lives in another test class. It casts superTabControl1 to SuperTabControl, takes the selected tab's single control, and asserts that the control is visible. Other tests use different lookups. The window wrapper's Tab<T>() takes the last TabPage. An OpenTab helper walks every descendant control. These can disagree, for example when a screen is opened twice or when a nested form is found by accident. I am moving the selected-tab version into Ui, next to MainWindow, and having every caller go through it, this one included. In the shared copy, superTabControl1 is fetched as a TabControl, which is the type the wrapper already uses for it.

After that, AdjustTests.InTab can go. The duplicate Descendants and Press helpers elsewhere can move to shared Ui helpers, probably Ui.Press. The lookup insists on exactly one control in the selected tab and on that control being visible. That should catch a menu that opens the wrong screen, or opens it hidden. Some screens, such as this report, may show grids whose AutoSizeColumnsMode must be allowed by the support value table, so that table probably needs entries as well.